Our UI tests inject server faults in several different ways. Two test classes each keep a private helper that makes a named endpoint fail, but they use different default statuses: one defaults to 500, the other to -1 (a dropped connection). Other tests write the path-matching lambda inline on the fake server. A reader can't tell what status a bare call uses without finding the local helper. I'd like one shared, obvious way for any test to make a given endpoint fail with an explicit status, and the existing fault scenarios should keep testing exactly what they test now.

Right now this class has a static `Fail(AppRun, endpoint, status = 500)`. It sets `run.Server.Fault` to a function that returns the status for any request whose path ends with the endpoint name, and 0 for every other request. Another test class has an identical helper whose default is -1. Elsewhere, tests assign `run.Server.Fault = r => r.Path.Value.EndsWith(...) ? n : 0` directly, with 500, 401 or -1. It is the same rule written in several places, and the two defaults disagree. So a bare `Fail(run, "X")` means different things depending on which file it sits in.

I'm putting one instance method, `Fail(string endpoint, int status)`, on `AppRun` next to `Table` and `Row`. It sets `Server.Fault` to the same matcher. I'm giving it no default status. If I kept a default, I'd have to pick 500 or -1, and half of today's call sites would silently change meaning, or need rewriting anyway. Making every caller spell out the status keeps the intent visible. I thought about adding a clearing counterpart too. But tests already reset with `run.Server.Fault = null`, and that assignment stays as it is, so I'll leave clearing alone.

In this class, the calls that relied on the default become `run.Fail(..., 500)`. The one that passed -1 stays -1. In the other class, the bare calls become `run.Fail(..., -1)`. The inline lambdas in the login, classroom, report, attendance and messaging tests become `run.Fail(name, status)` with their existing 500, 401 or -1. The login test sets its fault from the `AppRun` constructor callback, which now calls `r.Fail("GetVersion", 500)`. That works as long as the callback receives the run. The matching stays `EndsWith` on `Path.Value`, so which requests fail does not change.

This is a pure refactor. The existing assertions already pin the behaviour: the error toast, no leftover "loading", a return to `Solmedex.Login` on 401, and recovery once the fault is cleared. Those tests should pass unchanged. If any of them flips, a status was mistranslated.